In GetFolderTableName, the working variables are named strtmp and strtmpTblName. These names do not say what they hold: the leading byte of the folder ID and the rest of it. GetFormattedId does the same split, so the two are hard to compare at a glance. I want the names to describe their contents and match that method, with the produced table name unchanged.

Today GetFolderTableName only converts a 16-character strFolderID. It takes the first two characters and parses them as hex. It parses everything from index 4 onward as a UInt64. Characters 2–3 are skipped. It then joins the lowercased hex of the first part and the uppercase hex of the rest with a dash, so "2A00000000001F3C" becomes "2a-1F3C". The trouble is the naming. strtmp holds the raw leading byte and is later reused for its reformatted, lowercased value. strtmpTblName holds the trailing number, not a table name. GetFormattedId is getting strFirst and strRest for its equivalent pieces, so I'll use the same two names here.

I'm deliberately keeping this a pure rename. The parsing, the skipped middle characters, the log calls and the else branch for other lengths all stay as they are. I'm not trying to merge the method with GetFormattedId, because that one prepends the second byte to the first, so their outputs differ. A test should pin the current output for a sample ID like "2A00000000001F3C" → "2a-1F3C", plus the non-16-length path. That shows the rename changed nothing.